The framework's zip class can open an archive, list its entries, extract one, and close it, but it has no way to put a file into the archive. Callers need to add a file at the top of the zip or under a folder inside it, and choose whether an entry with the same name is replaced or left alone. The open-mode enum also needs to accept the names ZipLeitura and ZipGrava, which callers use for reading and writing, alongside the existing enuLeitura and enuAlterar.

clsZIP wraps a ZipArchive in _zip. Its extract method looks an entry up by name and raises error 53 if it is missing. Nothing in the class writes to the archive. The other modules being brought over, probably the formatted-document code that handles zipped .SXW models, will need to write entries. They also refer to the open modes as ZipLeitura and ZipGrava. I make those aliases of enuLeitura and enuAlterar inside the same enum. That way both spellings keep the values 0 and 1, and code that already uses the old names keeps working.

For the new method Adiciona, the entry name is the file name, taken after the last backslash or forward slash. If parPasta is given, I convert its backslashes to forward slashes, strip trailing slashes, and put it in front of the name. Zip entries use forward slashes, so this keeps GetEntry and the new entry consistent. ZipArchive allows two entries with the same name, so I check with GetEntry first. If an entry exists and parSubstitui is false, I leave it and return. Otherwise I delete the old entry before calling CreateEntryFromFile. This only works when the archive was opened in update mode, which is what enuAlterar has to map to. Tests should cover adding at the top, adding under a folder written with backslashes and a trailing slash, and both values of parSubstitui when the entry already exists.